The query helpers in the load-test data access service are full of small leftovers. They call ToString() on values that are already strings before building each SqlCommand. Two return statements end with a doubled semicolon. Several parameter values are cast to object before a null-coalesce to an empty string. None of this changes what runs, but it makes the code noisier and suggests conversions that don't happen. I want these spots cleaned up so the code says what it does. Every query, parameter value and returned JSON string must stay exactly as it is now.

Each helper in this file follows the same shape. It builds a SQL string, either as one literal or by concatenating pieces with the run id or the count, into a local string named prepCommand. It wraps that string in a SqlCommand, opens the connection, reads rows into a hand-built JSON array string, and returns it. Every one of these helpers passes prepCommand.ToString() to the SqlCommand constructor. Because prepCommand is declared as string, ToString() just returns the same instance. The call adds nothing and makes a reader wonder whether a StringBuilder used to be involved.

The parameterised helpers take the test case name, the message sub type, the category name, and the machine/counter/category triple for samples. They call AddWithValue with an expression like (object)testCaseName ?? string.Empty. The cast binds to the left operand only, so the expression is an object that is either the original string or the empty string. Without the cast, the expression is a string of the same value, and it converts implicitly to the object parameter of AddWithValue. The runtime value, and so the inferred parameter type, is the same either way. A null still goes out as an empty string, and the comments describe that behaviour (a null name normally yields "[]"). Those comments stay accurate. For the sub type, the cast sits in front of the dictionary indexer result. Dropping it changes nothing in evaluation order: the indexer still runs first, then the coalesce.

The two endings that read return retdata + "]"; ; carry an empty statement. It is harmless but looks like a typo. The lines just before them stay as they are: when retdata.Length > 2, the trailing comma is trimmed before "]" is appended. So "[" still becomes "[]" and "[{a},{b}," still becomes "[{a},{b}]".

I considered going further while I'm in here. I could turn the StringBuilder-free concatenation into a builder, switch the run id to a parameter as well, or factor out the repeated open/read/append loop. I'm not doing any of that. The point is a change with no behavioural difference that can be reviewed at a glance. Reworking query construction or the JSON assembly would alter SQL text or output formatting and would need its own testing. The helpers stay structurally identical, and only the redundant pieces go.

The same .ToString() on a string variable shows up in the other data access class, where the local is called sql and is passed to a SqlCommand on a connection named connection. That class should get the same treatment so the two stay consistent. I should also search the project for any remaining "(object)" casts ahead of a coalesce, or ToString() calls on string locals, in similar helpers further down that class. Those still need a look.

Since nothing observable should move, tests should confirm that the outputs are identical. For a known database state, each helper should return the same JSON as before, including "[]" for an empty result. Passing null for testCaseName, CategoryName, or any of machine/counter/category should still send an empty-string parameter and normally give "[]". The message summary helper should still produce one entry per distinct sub type. A build without new warnings also confirms that the implicit string-to-object conversion is accepted at each AddWithValue call.